The alpha's race challenges cannot be met in practice: the game ships no preset time races for the alpha's level (1-0-5). The tests only get by because they inject a single 45-second preset of their own. One preset also cannot show the rule we intend, which is that "Race 1" means beating the slowest preset and "Race All" means beating the fastest.

The feedback/newsletter panel also accepts a send with no valid e-mail address, or feedback with no text, and the player is not told what is missing.

The tests should cover the shipped presets, the two race thresholds, and the panel's messages for missing input.

The first challenges test builds its scenario by hand. It sets the best alpha time to 44000, adds one 1-0-5 recording of 45000 to the presets, and expects both race checkboxes checked. Then it moves the best time to 46000 and expects both unchecked. With only one preset, "beat one" and "beat all" are the same condition, so the test cannot tell Race1 from RaceAll. Its numbers also say nothing about what players actually race against. The provider is now going to ship three 1-0-5 time presets: Bronze at 60000, Silver at 50000 and Gold at 42000. The tests should be built on those and should stop inventing their own.

I am adding one small helper to the test class that reads the shipped presets for difficulty 1, region 0, level 5 through GetTimeInMilliSec. Every assertion can then derive its thresholds from the real data, and retuning a medal time later will not break the tests. In the existing test, the best time becomes the minimum preset time minus one. That beats every preset, so all four top checkboxes and AllDone should still hold. Adding a recording to the shared library inside the test has to go. Otherwise it would leak into the new threshold test and distort the minimum and maximum.

The 46000 block moves into its own test. That test first checks that the presets contain more than one distinct time, because otherwise the rest proves nothing. It then tries two best times. The maximum minus one should check Race1 but not RaceAll, since it beats only Bronze. The maximum plus one should check neither. I hide and re-show the challenges screen for each case so that Show recomputes the boxes. I am not pinning a best time exactly equal to a preset. Whether a tie counts is a separate decision, and this test should not quietly fix it. I still need to confirm that the challenges screen really compares against the slowest preset for Race1 and the fastest for RaceAll, and is not doing something else that happens to pass the old single-preset case.

In the feedback panel, both SendFeedbackBtn and NewsletterBtn currently set "Sending.." and call the server no matter what is in the fields. The old test only reached the "no mail address" newsletter case after resetting AlphaFeedbackGiven and reactivating the panel. It then relied on nothing succeeding within 30 frames. I want the panel to check its input before sending. An invalid address (judged by Utils.IsMail) gives "Please enter a valid e-mail address." Feedback with an empty or whitespace-only text gives "Please enter your feedback." The newsletter does not need feedback text, so the check takes a flag saying whether feedback is required.

The panel scenario becomes its own test. It shows the challenges screen and presses send with empty fields, expecting the address message. It enters a valid address and presses send again, expecting the feedback message. It then enters "no mail address" and presses the newsletter button, expecting the address message once more. After 30 frames the panel must still be active and AlphaFeedbackGiven still false, because nothing was sent.

The helper for finding the closest preset to a reference time now takes that time in seconds and multiplies by 1000 before comparing. Its callers need a look to make sure they pass seconds. The example host gains a "type name=text" command and prints text fields that change. That lets someone check these status messages by hand, without touching what the tests assert.